When turning the event log into HTML, a failed XSL transform leaves the XML reader over the in-memory stream and the HTML output writer open. The writer can keep holding the output file. Both must always be closed, even when the transform throws, so later runs and retries are not blocked.

Right now this method resets mStream and creates the XmlReader and the XmlWriter on logHTML before it builds the XslCompiledTransform and loads the stylesheet. It then calls Transform and closes both afterwards. If loading logXSL fails, or the transform throws, neither Close call runs. The writer probably keeps the HTML file open until it is finalized. The same pattern sits in a sibling file, and I am fixing it there too.

I'm moving the creation of the reader and writer to after the stylesheet loads, so a bad stylesheet never opens the output. I wrap Transform in try/finally and close both in the finally. I could use using blocks, but try/finally keeps the explicit Close calls the code already makes and sits the same way in both files. A test should check that a throwing transform still leaves logHTML free to be rewritten.